The stand register import validation calls into the tree simulator engine to work out the regeneration species and the regeneration mean height. These are stand-level calculations, so the import code should get them from the stand-level calculator instead. That way the import no longer depends on the simulator engine just to validate data.

Right now the validation in this StandRegister import namespace calls TreeSimulatorEngine.GetRegenerationSpecies and TreeSimulatorEngine.CalculateMeanHeight. It passes data, coniferCriteria and, for the height, ignoreImportedHeightsForYoungStands. The results drive two checks. A species of SpeciesGroupCode.None adds the "Regeneration species cannot be determined" message. A negative mean height adds "Mean height is missing for regeneration species." Both are stand-derived values, so having the import layer ask the simulator engine for them is an awkward dependency. StandObjectCalculator is probably the right home for them.

I'll point both calls at StandObjectCalculator with the same arguments and leave the surrounding checks alone. That only works if StandObjectCalculator exposes both methods with matching signatures and the same semantics, which I still need to confirm. In particular, it must still return None and a negative height in the missing cases. I also need to check whether other callers still use the TreeSimulatorEngine versions. Tests should pin down the None species case, the negative height case, and a valid stand passing with no error message.